The palette loader and the character unmangling helper in LoadFlam4 are hard to read. Locals have meaningless names like str2, obj1 and obj2, and the code carries redundant casts and a pointless extra variable. Clean these spots up so the intent is obvious to maintainers, with exactly the same behavior and output.

In the palette parser, the error branch builds "Invalid palette format: " plus the format into a local called str2 and throws a plain Exception with it. I'll rename that local to message and keep the text and exception type as they are. In UnmangleEvaluator.Invoke, the hex digits after the first character of the match become a char. That char is boxed into obj1, copied for no reason into obj2, and formatted through IFormattable with explicit casts of null to string and of CultureInfo.InvariantCulture to IFormatProvider. I'll call the box boxed, drop obj2, and drop those casts, since the arguments convert implicitly to the same ToString(string, IFormatProvider) overload.

This is a readability pass only, so I'm leaving the structure alone. The null check on a boxed char can never fail, and collapsing the method further is tempting, but then I'd have to argue the behavior is unchanged. Renaming carries no such risk. Tests should confirm that unmangling escape sequences still yields the same characters and that an unknown palette format still throws with the same message.